The test helper that answers a modal dialog can only handle one dialog per action. Some editor actions open two in a row. Find, for example, asks for the text and then shows a "Text not found." message. Tests need to answer each dialog in turn. A reply that throws, such as a failed assertion, must not leave its dialog open and hang the test run. The failure should still surface to the test.

Today Answer starts a Timer with a 200 ms interval. On each tick it looks for the first modal form in Application.OpenForms. When it finds one, it stops the timer and hands that form to the single Reply. After the first dialog nothing watches any more, so a second modal dialog would block Open forever. If Reply throws inside the Tick handler, the exception escapes into the message loop and the dialog stays up.

I'll make Replies a ParamArray, so existing single-reply callers keep working. The timer will keep running and record each dialog it has answered. A dialog found earlier will be skipped even if it is still closing. Each new modal form gets the next reply until all replies are used, and further ticks then return. I won't rely on Wait.Stop.

Each reply will run inside a Try. On an exception I keep it and close that dialog so Open can return, and I rethrow it after disposing the timer. Only the last failure is kept. A test for Find should type "lo" and check the selection. It should then search "absent" and read the message box's text, which should be "Text not found.", and the selection should be unchanged.